The shopping list's core behaviour has no automated coverage. That covers adding an item with Enter or the add picture, ticking and unticking rows, and clearing the list. These rules are easy to break without noticing. Ticked items sink to the bottom. An unticked item returns just above the first ticked one. Rows stack at fixed offsets. The colour and strikethrough settings change how a ticked row looks. I want tests that pin this behaviour down, including empty input and the layout after a clear, so later changes to the form can't quietly change what users see.

The form keeps the list in the static `Form1.cartItems`. Each entry is stored as the item name, a pipe, and a state code. The tests will show that an unticked item reads as 34 and a ticked one as 40. Each row lives in `panel1` as a label named `ShoppingCartItem_n`, a picture box named `ShoppingCartCheckBox_n`, and a line named `ShoppingCartSeperatorLine_n`. Adding goes through the Enter key on `itemEntry` or through `addItemToCart_Click`. Clearing goes through `clearItem_Click`. The existing tests in this class cover opening a file and the error dialog, but nothing covers the list itself.

The rules I want to fix in place are these. The first row sits at Top 10 and each later row sits 50 below the one before. The separator sits 40 below its row, so row 1's separator is at 100. After an add, the entry box is emptied. A new row shows the unticked image in navy, which is `Color.FromArgb(0, 0, 128)`. Ticking a row moves it to the end, switches it to the `strikeOut` font, green text and the `itemChecked` image. Unticking restores the regular font, navy text and the `itemUnChecked` image. It also puts the item just before the first ticked entry, or at the end if nothing else is ticked. I'm asserting on the exact image objects with `Assert.Same` and the equality arrays, and on the fonts by value in those arrays. That checks the form reuses its static images rather than making lookalikes.

Clicking the label and clicking the picture box should behave identically, so I'll write one theory with both name prefixes as data. In that theory I tick Bread and then Jam, which now sits in Bread's old slot. After that I untick Jam, which must land before Bread. This walks through both reorder paths. A separate, smaller test covers the "goes to the end" case, where the only other item is not ticked.

The edge cases I care about start with empty input. Both Enter and the click must then add nothing to `cartItems` or the panel. Next are the display settings. With `strikethroughText` and `multiColorFonts` set to "0", a ticked row must keep the regular font and stay black, while the image still changes. The last case is clear. It must empty both the panel and the list, and the next added item must start again at Top 10. Ticking after a clear must still reorder correctly, which catches any stale row count left behind.

I'm writing these against the form through the existing `Field` and `Call` helpers, not by splitting logic out of `Form1`. Reorganising the form just to test it would risk changing the behaviour I'm trying to pin. I also rely on `Press`, `Add`, `Click` and `Rows`. I need to confirm each one exists in this class and does what I assume: `Add` types and submits, `Click` raises the click on a named panel control, and `Rows` returns the row label texts in visual order. Any that are missing I'll write here. Because the settings and `cartItems` are static, the fixture's setup must reset them between tests. I'll check it does, or the tests that change the settings will leak into the others.

The only other change is a `System.Drawing` using so `Color` resolves. I assert on `Top` positions and not on indexes alone, because the layout offsets are the part most likely to drift when someone touches the row-building code.